When both measurement points of the put-to-scale tool sit at the same spot, a zero distance yields an infinite scale factor. That value is applied live and committed as a scale command, which corrupts the model's scale. The tool should ignore such degenerate measurements, just as it already ignores invalid ones.

Right now both the live preview and the confirm path compute factor as measure divided by the magnitude of m_endPoint minus m_startPoint. They only guard with float.IsNaN. That guard catches 0/0. But when the points coincide and measure is non-zero, the division gives +Infinity, and that passes. In the preview, applyFactor becomes factor divided by m_previouslyAppliedScale, so infinity is applied to the node. On confirm, PutToScaleCommand is issued with an infinite factor and m_hasConfirmedChange gets set.

The smallest fix is to add a float.IsInfinity check next to the existing NaN check in both places. That keeps the two guards matching each other. I could check the magnitude against an epsilon before dividing, but that means picking a threshold. Staying with the existing result-validation pattern seems clearer. A tiny but non-zero distance can still give a huge finite factor. That is left as is. A test should cover identical start and end points with a positive measure and confirm that the node scale is unchanged and no command is sent.